The blob translation reader and writer in the database transformer have some code-quality problems. The local variable for the blob translation info is misspelled "blobTranslatioInfo". The reader keeps two locals, typeKey and nameKey, that are assigned but never read. In a few places values are converted to the type they already have, or a string is built just to take its length. None of this changes behaviour, but it triggers analyzer warnings and makes the code harder to read and search. The cleanup must leave the produced and parsed XML exactly as it is.

In the reader, the loop over the "SI" elements looks up an IBlobTranslationInfo in translationInfo. It tries the first attribute, GetAttribute(0), and then the element Name. Each lookup also assigns its key to typeKey or nameKey, inside the condition. Nothing reads those variables afterwards, so they are dead stores. I remove both declarations and pass the expressions straight to the indexer. The evaluation order stays the same and so does the short-circuit of the ||. The second lookup still runs only when the first yields null.

In the same method I rename blobTranslatioInfo to blobTranslationInfo at every use. The writer has the same misspelling, so I fix it there too, so that a search finds both. The writer's typeKey is different: it is read right after being set, so it stays.

The hex decoding loop calls hexByteBuilder.ToString().Length on every iteration. That allocates a string each time. StringBuilder.Length gives the same count, so I use it. The loop still reads index i+1 without checking for an odd length. That risk is unchanged and not part of this task.

On the writer side, font.Name is already a string, so the ToString() call goes. The (int) cast on the stream length goes as well, since comparing an int with a long is fine. The (Byte) cast on ReadByte() also goes, because it already returns a byte, so "x2" formatting is unaffected.

A round-trip test should pin this down. It should write a hashtable containing a Font, a Bitmap and a type with a registered scramble/descramble handler, then read it back. The output should match byte for byte, and both the type-keyed and the name-keyed handler lookups should still fire.